When a new memo cannot be saved to the shared folder, for example because another program on the share has the memo list file open, the failure is swallowed. The memo's related files are deleted as if the work had finished, and the pending task is probably treated as done. The user's attachment is lost and the memo is never retried. The failure should reach the caller instead. The related files should stay in place, and the memo task should remain pending so a later run can finish it. This should be covered by a test alongside the existing checklist case.

Today the new-memo path copies each related file into the share folder with `OperateFolder.CopyFile` and ignores its boolean result. The whole block sits in a `try` whose `catch` deletes every file in `newMemo.relatedFileList` whenever anything throws, and then says nothing more. So if the share's memo management file is locked, or a copy quietly returns false, the related file disappears. No exception reaches the task runner, which probably goes on to mark the entry complete. The checklist path has the same unchecked `CopyFile` call.

The cause is that the `catch` treats failure like success. The comment in it even says it deletes files to signal that the task's file work is finished. The fix is to keep the related files and rethrow. I could keep the deletion and add a flag, but the files are the only copy of what the user attached, and losing them is the real harm. Rethrowing lets the caller leave the task uncompleted, which is already how the checklist test expects `UserDataTaskManager.ExecTask` to behave when the share list file is held open. For the same reason, a false return from `CopyFile` in both the memo and checklist loops should become an `IOException` naming the folder and file, so a failed copy is not mistaken for a finished one.

There are edge cases. A memo with no related files used to skip the cleanup entirely, and now it simply rethrows, which is fine. The test should use a locked management file rather than a failed copy, because holding the list file open with `FileShare.Read` is reproducible on any machine. Whether the exception from writing the locked list file is an `IOException` subtype needs to hold for `Assert.ThrowsAny<IOException>` to pass. The checklist test expects it to, so the memo save probably behaves the same.

In the test class, opening a file read-only so it cannot be written is now needed twice. I'll pull it into a small private helper and use it in the existing checklist test too. That test never deleted the share checklist file it saved, so I'll add that to its `finally` block so it stops leaking state into other tests.

The new test turns memo sharing on and writes a related file into the task related folder. It creates a memo task whose one new memo references that file, and saves an empty memo management struct to the share. It then runs `ExecTask` while that file is held open and expects an `IOException`. After that it should assert two things: the related file still exists, and loading the execution task gives exactly one new-memo entry whose `Completed` is false. Cleanup deletes the related file, the share memo file and the execution task file, and restores the viewer setting.